This file's header imports several namespaces that nothing in the file uses: the amplitude editor, debug dialogs, calibration views, the equipment menu, display settings and a control utility namespace. The dead imports hide the file's real dependencies and tie it to areas it does not touch. I want only the imports the file needs, with its behaviour unchanged.

The file imports ZENDARO.CommonGui.Controls.Utility, the AmplitudeEditor and Debug dialog namespaces, ZENDARO.VnaGui.View.CalibrationView, ZENDARO.Gui.VnaGui.Calibration, ZENDARO.Gui.EquipmentMenu and ZENDARO.Gui.VnaGui.DisplaySettings. As far as I can tell, none of its types come from those namespaces now, probably left over from earlier work. Nearby files are being tidied in the same spirit: a new status dialog, renamed keyboard-settings file enums, and alias directives added to pin down ambiguous names. I drop the dead directives rather than suppress the warnings, so that the file's real dependencies are visible.

Removing a using is not always neutral. Before deleting each one I check two things. First, the file must not call an extension method that lives in that namespace. Second, a short type name must not change which type it resolves to, or become ambiguous, once the namespace is gone. The test is that the project builds with no new errors and that the dialogs this file handles behave exactly as before.